The bid-list helper that builds the controlled-price unit-price and measure-fee rows is harder to read than it needs to be. Row IDs are assigned through a clumsy copy-then-increment pattern with casts that do nothing. A single measure-fee record is held in a variable called `list`, which is easily confused with the global list it is added to. The code should read plainly while producing exactly the same rows and row numbers as it does now.

In the loop that fills `qingBiaoData_KzjBj_TbDj`, the code copies the counter `j` into a temporary `num`, sets `j` to `num + 1`, and then assigns `(long)num` to `Row_ID`. That is exactly what a post-increment does, so writing `Row_ID = j++` keeps the assign-then-advance order and gives the same sequence of IDs. It has to be post-increment: a pre-increment would shift every ID by one. The `(long)` cast is probably redundant, because the counter is most likely an `int` and converts implicitly to the `long` `Row_ID`. The same applies to `(long)num++` in the measure-fee loop.

In that second loop, a lone `QingBiao_Data_KzjBj_CsfDj` instance is named `list` and then passed to `GlobalQingBiao.gDate.listKzjBj_CsfDj.Add`. I'm renaming it to `csfDj` so the name describes one record rather than a collection. Nothing else refers to that local, so the rename stays inside the loop body. The skip condition on `DanWeiGuid` and `JjcxId`, the field mappings and the `(double)item.Dj` conversion all stay as they are.

Several neighbouring files get the same kind of tidying: `(string)` or `(String)` casts on values that are already strings, such as `Convert.ToString` results, `InnerText` and module names, are dropped. I'm not restructuring any logic, only removing noise. A test should check that both generated lists contain the same entries in the same order as before, and that `Row_ID` starts at the same initial value and increases by one for each added row.